Several event handlers in the main form have names that don't match what they do, which makes the code confusing to follow. The hover handlers shared by the left-hand round buttons are named after a panel that isn't involved. The activation handler still carries a generic form name. The closing handler has a stray numeric suffix. Related code in the same form also has unclear names. Please give these handlers names that say which control or form they serve. The form must still build and open in the designer, and hover, activation and closing must behave exactly as they do now.

In the designer wiring, six buttons share one pair of hover handlers: PlatformButton, DealDataButton, SettingButton, button1, button2 and button3. Their MouseEnter and MouseLeave events all point at funcRoundPanel1_MouseEnter and funcRoundPanel1_MouseLeave. Those handlers start by checking whether the sender is a FuncRoundButton, so they are really button hover handlers, and the "panel1" in the name misleads anyone reading them. The form-level wiring has the same problem. Activated goes to Form1_Activated even though the form is MainForm. FormClosing goes to MainForm_FormClosing_1, and the trailing _1 is the kind of suffix the designer adds when it wants a name that is already taken.

Nothing is broken at runtime; the cost is readability. I'm renaming the hover pair to roundButton_MouseEnter and roundButton_MouseLeave, so the name says what kind of control raises the event and covers all six buttons. Form1_Activated becomes MainForm_Activated, and MainForm_FormClosing_1 becomes MainForm_FormClosing. That puts both in line with their neighbours MainForm_Click, MainForm_FormClosed and MainForm_Load.

I could instead subscribe the hover handlers in a loop in the constructor and drop the per-button lines from the designer section. That would change how the designer serializes the form and move wiring out of the place people expect it. Keeping every subscription where it is and changing only the method names leaves the designer file the single source of event wiring and keeps the change mechanical. The handler signatures are not changing. The hover pair stay System.EventHandler, and the closing handler stays a FormClosingEventHandler.

The designer references and the method declarations have to change together, or the build fails and the designer refuses to load the form. I'm renaming the declarations in the code-behind at the same time. Before I settle on MainForm_FormClosing, I need to confirm that no method with that name already exists in the partial class. The _1 suffix suggests there once was one, and a clash would give a duplicate-member error. I also need to search the project for other references to the old names, such as code that unsubscribes with -= or looks handlers up by string. Otherwise a leftover reference could fail to compile or quietly stop working.

While I'm in here, I'm fixing some nearby names that mislead in the same way. listBox4_SelectedIndexChanged takes an int and switches the theme colours, so it becomes SetStyle, and its callers in the load path and the blue and green style menu items follow. The local text37 holds button3's caption, so it becomes button3Text. In the request parser, the oddly cased dosHttPRequest local becomes dosHttpRequest. All of these are rename-only, with no change in logic.

Since behaviour shouldn't move at all, any check should show that it didn't. Hovering over each of the six buttons should still show and hide the same picture boxes as before. Activating the form should still run the wait-dialog logic in MainForm_Activated. Closing through Task Manager and through the normal path should still follow their existing branches in MainForm_FormClosing. Choosing the blue or green style from the menu, or starting up with a saved style, should still apply the same colours. The form should also open in the designer without errors.